The shared helpers in the common utility class have no tests pinning their behaviour: `Mapper` and `MapperV2` (DateTime-to-string copying, targets with get-only properties), `CompareType` (which value wins for an int member), and `Utils.Mars2Baidu` (the BD-09 point it returns). A change to any of these could silently alter dates, counts or map positions that callers rely on. Tests should lock in today's expected results.

The test class already covers the exception helpers but nothing in the common utility class. I want three focused facts. The first concerns the mappers. `Mapper` and `MapperV2` both take a source and a target by ref and copy members by name. When the source member is a DateTime and the target member is a string, callers expect the fixed "yyyy-MM-dd HH:mm:ss" text. A target member that has only a getter must be passed over without throwing. I'll define a small source type with When, Count and Name, and a text-shaped target whose Count is get-only and returns 7. Then I'll check that When comes out as "2024-01-02 03:04:05" and that Name is copied, for both mappers. I choose hour 3 so that a missing zero-pad would show. Whether the formatting depends on the current culture still needs a look. The fixed pattern should hold either way.

For `CompareType`, I only assert what the return value holds. With an old object of Count 1 and Name "a" and a new one of Count 5 and Name "b", the returned object should carry 5 and "b". That pins that the new int value is taken. For `Mars2Baidu` I use a well-known GCJ-02 point in Beijing. I compare longitude and latitude to 4 decimal places rather than exactly, because the conversion uses floating-point trigonometry, and tiny last-digit differences should not fail the test.